Three things go wrong in the program. A second auto run in the same session, with re-recognition ticked, is unreliable. A script with several lines can break the three-line record format. Word check's Save writes a file that no later run reads. All three should work, and the test suite's descriptions should say what each test now proves.

This module's list registers each scenario with a description and a handler. The fixes I am making elsewhere need coverage here. The pice.over marker is created with File.Create and never closed, so the open handle can probably trouble a second run in the same process. A CR+LF pair from the script can land in two sentences, so removing vbNewLine/vbCrLf as a whole leaves stray CR or LF inside a record. Word check's Save writes New1.srt, which nothing reads, so edited words never reach the titles.

I register a new auto test for a second run in one start, with re-recognition ticked. It must show that the run uploads again and still writes timings. I widen the mix description to cover a three-line script, checked with both CR+LF and LF endings, where every record must stay whole. I restate the word check description: Save now rewrites the step1 records and reruns from them without a new upload.